The overflow guards on click damage (ATK_u) in the Growth I and Growth II skills compare against the literal 2147483647. Someone reading that has to recognise it as the int ceiling. These checks should state their limit plainly so the ATK_u cap is obvious and matches the other cap checks. The behaviour must stay exactly the same.

Today Skill_ChengZhangOne_Class.SkillEffect and the equivalent check in Skill_ChengZhangTwo_Class add the gain to C_Date.ATK_u as a long. They then test whether the sum is strictly less than 2147483647 before showing the skill text and incrementing. The literal equals int.MaxValue, so swapping it for int.MaxValue keeps the same comparison. ATK_u still tops out at 2147483646, as the comment in ChengZhangOne says. The long cast on the left side still matters. Without it the int sum could wrap negative and slip past the check, so I keep the cast and change only the right-hand operand.

I am not adding a named cap constant. int.MaxValue already says what the bound means, and a separate constant would invite drift from the real storage type. Other skills in this project probably repeat the same magic number, so I should search for 2147483647 and apply the same replacement consistently. A test should pin the boundary. With ATK_u one below the cap and any positive gain, nothing is added. With ATK_u just low enough that the sum stays under int.MaxValue, the gain is applied.